On the query form, the results of one query wipe out what is shown for another. The same in-memory table feeds the dgvDZ, dgvHZ, dgvJS and dgvTZ grids, and the three lookups reuse it too. So running any query clears and reshapes the data behind grids that still show an earlier answer. Each grid should keep showing its own last result until that grid's own query is run again. Users often compare several replies side by side, and at present those earlier replies change or vanish without warning.

Today every query handler resets the same field, dtTemp. It calls dtTemp.Columns.Clear() and dtTemp.Clear(), then adds columns such as 项目 with 金额, 结果 or 内容 and fills rows parsed from strSCCS. The existing comment says this table is bound to dgvDZ, dgvHZ, dgvJS and dgvTZ. The three lookups also use it, each with different column names. Because every grid points at one DataTable instance, clearing its columns in one handler empties or reshapes every grid still bound to it. That is the cause. Nothing is wrong with the parsing; the problem is that the instance is shared.

The fix I want is for each handler to start from a fresh DataTable assigned to dtTemp before it adds columns. A grid bound to the earlier instance keeps that object and its rows, and the new query fills a table nobody else holds. I considered Clone(), which the sibling form uses for its member and category tables. It does not fit here, because the handlers use different column sets (金额 against 结果 against 内容), so a copy of the last schema would carry the wrong columns. Giving each grid its own field would also work, but every handler already builds its schema from scratch, so a new instance per call is the smaller step. The dtTemp.Clear() call that follows becomes a harmless no-op on an empty table. I leave it alone.

This only helps if each handler binds the grid to dtTemp after creating the new table. I still need to check where each DataSource assignment happens. If a grid is bound once at load and never rebound, it will go on showing the old table and never see new results. I also need to check whether anything reads dtTemp later and expects it to be what a particular grid shows, because after the change it only holds whatever the latest query built. Parsing failures deserve a look as well. Double.Parse can throw partway through building the table. If binding comes after filling, the grid should keep its previous result rather than show a half-built one, but that depends on where the binding sits.

A test should run a query that fills one grid, then a query that fills a different grid, and confirm the first grid's rows and columns are unchanged. It should also run the same query twice and confirm the second reply replaces the first instead of appending to it. Finally, it should switch between two of the lookups and confirm each one shows only its own column set.